When display correction rescales fonts to 96 DPI, controls lose their font family. Controls that inherit their font from a rescaled parent, such as a label inside a panel, get scaled twice and end up too small. Each control should keep its family and be scaled exactly once.

CorrectDisplaySettings builds new fonts from current.Font.SystemFontName, and Home's font the same way. That name is probably empty for any font that is not a system font, so the family silently falls back to a default. The loop also reads current.Font at the moment it visits a control. A child with no font of its own reports its parent's font. If the parent has already been rescaled, which is probably the case when AllControlsOnAForm lists parents first, the child scales the already-reduced size again. Setting the new font also turns that inherited value into an explicit one.

I will snapshot every control's Font into a list before anything changes and compute each new font from that snapshot, using FontFamily rather than the system name. Home gets the same family fix. The 7 pt floor and the ImageLayout.Stretch behaviour stay as they are. The test should add a serif label and a panel holding a label with no font of its own. It should check that the serif name survives and that the inner label reaches 9.6, the same value expected for the directly set 12 pt label, rather than a doubly reduced size.